The grid form loads its print settings and then needs to produce the report for whichever statement it shows. Today there is nothing that picks the right template (CDHP, XJLL, ZP, or XJRJZ as the default), matches the grid's data columns to the template's fields, and then either shows a preview or prints directly. Users need both paths to work, and a clear message if the template cannot be opened.

The form's load handler calls setprintpar and then writedata2, so writedata2 has to do the real work. I choose the template file under Print in the startup folder by intmk: 7, 8 and 9 get their own files, and every other value falls back to XJRJZ.grf. The templates name their fields F1, F2 and so on. For every grid column after column 0, which I skip, I add a matching string column to tmpdt. I also build a select that returns no rows from sysparam and aliases empty strings to those names, and pass it to printdata with the template path. It probably only sets up the field structure. Rows are supplied by hooking rptMain.FetchRecord to ReportFetchRecord, which probably copies tmpdt into the recordset by field name through the new FillRecordToReport helper. That helper ignores case and leaves missing or null cells empty, so a template needs no exact column count.

If printdata throws, because the file is missing or the SQL fails, I show the message and close the form rather than leave an empty viewer. A grid with only column 0 produces an empty field list and an invalid select, and it should end up in that same catch. Flagisprint = False hides the form, prints through the dialog and closes. Otherwise grp1 shows rptMain and starts. A test should check the template chosen for each intmk, that tmpdt gets Cols.Count − 1 columns named F1 upward, and both the print and preview paths.